Two problems in the zip helper class. If writing an entry fails while a file is being compressed, the output zip file is left open, so it stays locked until the process ends. And when an archive is extracted without a target file name, every file entry is written to the path of the first entry, each one overwriting the last, so only one file survives. Extracting with no target should put each file entry at its own path under the current directory, and a failed compression should always release the output file.

The compression method deletes any existing zip, opens a FileStream in append mode, wraps it in a ZipOutputStream, writes the entry through ZipEntry, then closes the zip stream and the file stream. None of this is in a try block. If ZipEntry throws, perhaps because the source cannot be read or _writeSize is not positive, neither close runs and the handle on _zipFileName leaks. The fix is to put the zip work in a try and close _writeStream in a finally. The zip stream still closes first on the normal path, because the central directory has to reach disk before the handle goes. Closing the file stream a second time after the zip stream has closed it should do no harm, since a FileStream close can be repeated. The related compression code elsewhere needs the same guarding.

The extraction bug comes from reusing the parameter. In both extraction loops, the one in GetUnZipFile and the one that calls File.Create directly, the code sets _targetFileName from the first file entry when it is null. That value then sticks for the rest of the loop, so every later entry goes to that same path. I could reset the parameter at the end of each iteration. A clearer fix is a per-entry local, _entryTargetFileName, that starts from _targetFileName and is worked out from the entry name only when no target was given. The caller's argument is never changed. I also need to correct the doc comment on the one-argument GetUnZipFile overload, which still describes the old naming.

Edge cases. Directory entries, whose file name part is empty, are still skipped. When no target is given, Directory.CreateDirectory now runs for each file entry, which handles entries in different subfolders and costs little when a folder already exists. If a caller passes an explicit target, the behaviour is the same as before: every file entry goes to that one path. GetEntryPath(null, name) probably resolves against the current directory, but I should check that it handles nested names the way I expect.

Tests should extract an archive holding two or more files in different folders with a null target, and check that each file lands at its own path with its own contents. A second test should make compression fail partway, for example with a zero _writeSize, and then confirm the zip file can be deleted or reopened, which shows the handle was released.